The Game class keeps calling GetComponent to get the same components on the same objects, often inside loops and lambdas. This happens when checking whether a cell is free, when deciding whether goals are done, when lifting cubers, and when ordering selected cubers before a move. The lookups are wasteful on paths that run every move or check. They also make the code noisy and repetitive. Please clean this up so each lookup happens once where that makes sense. Nothing players can see should change: movement, blocking, goal completion and lifting must behave exactly as before.

Right now, Game looks up components again and again. When it spawns level objects, it calls GetComponent<Cuber>() and GetComponent<Goal>() twice each: once for the null check and once to add the result to Cubers or goals. After that, every place that needs a cuber's grid data calls c.GetComponent<GridObject>(). That covers the occupancy test, the goal check, the lift animation and the sort key used before moving selected cubers. The sort key is the worst case, because it does the lookup twice per cuber in one expression.

For spawning, I'll store each GetComponent result in a local variable and reuse it. For cubers, Cuber probably already exposes its GridObject through a GridObj property. I'll use c.GridObj everywhere instead of asking the GameObject again. Going through the property keeps things simple. I could add a parallel cache in Game, such as a dictionary from Cuber to GridObject, but that would only duplicate state that Cuber owns and would have to stay in sync as cubers are added. Before I rely on GridObj, I need to check how Cuber fills it in. If it is set in Awake, that runs during Instantiate for active objects, so it should be ready before anything reads it. If it is set later, such as in Start, a check in the same frame could see null.

I'm leaving the goal side alone for now. goal.GetComponent<GridObject>() runs once per goal per check, outside the inner lambda, so it costs much less. The rest of the logic stays the same. IsAt keeps its signature, and the goal condition still needs matching color, same position and IsColorDown. The move ordering still sorts descending by GridPos.X * dirX + GridPos.Y * dirY and takes a list copy before moving, so cubers moving in the same direction don't block each other differently than before.

To test this, I want checks that show behavior is unchanged. A cell holding a cuber should still count as occupied. A goal should be done only when a cuber of the matching color sits on it with its color side down. Moving a row of selected cubers toward a wall should still move them in front-to-back order. The lift should still return each cuber to its resting WorldPos.